With Part Numbers open, the main window's toolbar record buttons (First, Previous, Next, Last) do nothing, and its Close button does not close the screen. Users expect the same toolbar behaviour they already get on Machines and Users. Part Numbers should respond to these buttons too.

In mainForm the toolbar handlers read the name of the active child and route on it with a Select Case. The navigation handlers tsFirst_Click, tsPrevious_Click, tsNext_Click and tsLast_Click only list machineForm and userForm. Any other name, partsForm included, matches no case, so the click is silently ignored. The close routing has the same gap for partsForm, PlantMaintenanceForm and SPThawing. The simplest fix follows the existing pattern: a partsForm case in each navigation handler that calls its moveFirst, movePrevious, moveNext and moveLast, plus Close cases for those three forms. The doc comments that say only two forms respond also need updating. I still need to check that partsForm exposes those move methods. If a call throws, the existing empty Catch would hide it.

The test should seed two kparts rows that sort as A-NEXT-1 then A-NEXT-2. It should open Part Numbers through the menu and assert the first record is shown. Then it clicks tsNext and expects the second record. Finally it clicks tsClose and checks the form is disposed, then deletes the seeded rows.